The restriction-period warning on this Section C sub-report sometimes shows or hides wrongly. The "is a date set" check formats the date with a pattern that reads minutes instead of the month. The check should compare the real day, month and year, so the warning follows the actual restriction-period date.

Right now restrictionPeriodDate is FlipEffectiveDate plus five years, minus one day. It is formatted with "dd/mm/yyyy" and compared to "01/01/2001", both in the outer check and again in the inner condition. In .NET, lowercase "mm" is minutes, and the comment above the check even says so. The string therefore holds day, minutes and year, not the month. A date with no time part always formats its minutes as "00", so the string can never equal "01/01/2001" and the sentinel is never caught. A date on the first day of any month in 2001 whose time part has a minute of 1 matches instead. The fix is to use "MM" in both places, so the sentinel compares day, month and year as meant.

The stale comment about minutes goes away with it. I'm not changing the DateTime.MinValue comparison, even though its comment says it can never hide the warning.

A test should set a FlipEffectiveDate that yields 01/01/2001 and confirm the warning stays hidden. It should also confirm that an ordinary date with RestrictivePeriodInd true shows line34 and lblWarningHdr.